The customer picked for an order is not saved. After a restart, or when an order is reloaded, the customer is gone, so on-hold, current and closed orders show no customer name. The customer should be stored with the order and shown wherever the order is reloaded.

Today `Order.Customer` carries `[NotMapped]`, so EF ignores it. Whatever customer the POS assigns exists only in memory. The order load routine, and the queries behind the on-hold list, current orders and closed orders views, include `Table` and `Waiter` but not the customer. Reloading therefore always gives a null customer. The fix is to map the navigation and add `Include(o => o.Customer)` everywhere `Table` and `Waiter` are included. The load routine also has to copy `Customer` across, the way it copies `Waiter`. I could keep the property unmapped and store only a customer id, but a real navigation matches how `Table` and `Waiter` already work. Mapping it probably needs a migration or schema update, which I still need to check. Orders with no customer must still load and display, so the property stays nullable.

In this test file, the closed-orders test already sets the waiter and table on the birthday order through the context. I'll also attach the single seeded customer there and save. After refresh, the test should assert that the `clCustomer` column of the grid contains أحمد, alongside the existing `T1` table check. That confirms the customer round-trips through the database into the closed-orders view.